When a repository answers a rich-hover preview request with XML, the hover shows none of the resource's own details. The title, icon, and small and large previews with their sizes come back empty, so the hover only shows the label the caller passed in. The server wraps the compact rendering inside an `rdf:RDF` element. Hovers on linked work items and similar resources should show the server's title and previews no matter where the compact rendering sits in the document.

The XML path of the preview parser reads its fields through XPath constants: `TITLE_URI`, `ICON_URI` and the small and large preview, width and height expressions. Every one is anchored at the document root as `/jp:CompactRendering/...`. That only matches when `jp:CompactRendering` is the document element. Real answers, like the one the new `RichHoverTests` builds, have `rdf:RDF` as the root with `jp:CompactRendering` as its child. So every expression selects nothing. `RichHoverUtil.GetHoverData` then probably sees an empty title and icon and falls back to the caller's values, which hides the failure rather than surfacing it.

One fix is to spell out the wrapper as `/rdf:RDF/jp:CompactRendering/...`. That ties the parser to one envelope and would break any answer where the rendering is the root. I prefer switching each expression to the descendant form `//jp:CompactRendering/...`. It matches the rendering at any depth, including as the root, so both shapes work. The namespace prefixes stay the same, so the namespace manager setup should need no change, though I still want to confirm how `ParseResponseXML` evaluates these constants. If a document ever held more than one `jp:CompactRendering`, a single-node selection would probably take the first in document order. That seems acceptable.

The test should feed an `rdf:RDF`-wrapped answer and check that the title is read from the XML, not the fallback label. It should also check that the small preview's `jp:preferred_width` and `jp:preferred_height` attributes come through as a size. The same test covers the JSON and oauth-required answers, so the XML branch sits alongside them.